The built main menu cannot switch languages. The options screen has a language pop-up where the player picks one of the supported languages and confirms it, or backs out. In our assembled menu, nothing opens that pop-up, it holds no entries, and so the language change can't be reached or tested. We need the menu to offer a Language entry that opens a working picker.

Today Menu wires the options object's login pop-up, about text and about list from children of optionsGo, then wakes it. It also adds buttons for Multiplayer and the login pop-up. Nothing sets options.languagePopUp, so AskChangeLanguage and ChangeLanguage have nothing to act on. I'll create the pop-up node under optionsGo before calling Wake, so whatever the options script looks up on wake already finds it. I'll place it at a far negative z (-2000) so it sits in front like the other pop-ups.

For the entries I'll loop over Constants.LANGUAGES from index 0 through GERMAN. Each entry is named "Language" plus the enum name with only its first letter capitalised, which is probably the form the options code or its tests expect. Each gets a LanguageOption holding its index, a SpriteText showing the name, and a UIButton that calls SelectLanguage on that LanguageOption. Then come LanguageOK, which calls ChangeLanguage, and LanguageBack, which calls BackFromLanguage. The main menu gets a Language button that calls AskChangeLanguage. It is still worth checking that GERMAN really is the last language value. A test should open the pop-up, check that there is one entry per language, then select one, press OK, and confirm the language is set.